In the document list's long-press menu, the "set for export" item ignores whether the document is already marked for export. Choosing it always marks the document and can never unmark it. It should reflect the document's stored export state so that choosing it toggles that state.

When an item is long-pressed, the handler picks `listItsms[e.Position]` and resets `czy_eksportowac` to false, whatever the stored state of the document is. The export menu item then inverts that flag. Since the flag always starts false, the value written is always true, and a document already marked for export can never be cleared. The fix is to start the flag from the document's stored `DocDoEksportu`. I look the document up with `new SQLiteHelper(this).GetDocsAll()`, matching `DocId` to `Convert.ToInt32(doc.Id)`, which is the same id the export item updates.

If no row matches, I fall back to false, so the old behaviour holds. A `doc.Id` that does not convert throws inside the existing try, and the catch handles it. Loading every document to find one is wasteful. A single-row query would be better if the helper has one, and that still needs a look. A test should check that a marked document becomes unmarked and an unmarked one becomes marked. I also update the comment in the menu handler.